On a PC or in the editor, a product whose materials are packaged separately never gets its materials. The material list has only iOS and Android addresses, and neither one is fetched on those platforms. PC should use the Android bundle so the product looks right there.

In the resources list module, material loading branches on GlobalData.Platform. The iOS branch fetches iosAddr. The branch checking for "and" fetches andAddr. Any other platform falls through both, so no request goes out and the material variable stays unset. The only addresses the material entries carry are iosAddr and andAddr, with no Windows address. Because of that, I'm turning the Android branch into the plain else, so PC and the editor load the Android bundle. I'm not adding a PC-specific address. While I'm in both callbacks, I'm also calling Unload(false) on the bundle once the material is instantiated, so a second load of the same bundle doesn't clash.

The test sets the host platform to WindowsEditor. It replies with product details and a material list holding "leg.unity3d" as andAddr and "leg_ios.unity3d" as iosAddr. It then opens product 801 and asserts that a GET for products/leg.unity3d is made, which pins down the choice of the Android bundle on a PC.